When a drug test result is uploaded to the central database, the other pending results for the same CCF (different test types) are not synced correctly. Only the first pending row is read, its values are sent once, and its online tag is never saved locally. The lookups use the CF number passed in rather than the CCF number on the result, so they can miss records. Failures to reach the central database or to build its records pass silently. Every other pending result for that CCF should be uploaded and marked locally, and failures should be reported to the caller.

Right now the upload path calls populate_Test_Result(cfNo, facilityNo) before ws.updateTestResult2. That helper selects dto_test_result rows with onlineTag='N' for the given ccfNo and facility. But it binds `row` to Rows[0] outside the loop. The loop then fills the same wstestresult from that one row on every pass, and the connection check and web service call run once, after the loop. It also sets row["Onlinetag"] on the first row only, and dttestresult is never written back through daDrugTestResult. So one row is sent, once. The rest stay pending, and the local tag change is lost.

There is also a key mismatch. Both this helper and the TestList query earlier in the file filter on ccfNo using cfNo, a parameter whose meaning is unclear. The result being processed carries its own CCF number: dtTestResult.Rows[0]["ccfno"] in the first spot, and dtoTestResultId.ccfNo at the call site. I'll use those, so the queries key on the stored record and not on whatever the caller passed in. The TestList query already excludes the current testType. The helper should do the same. The current result is sent by updateTestResult2 as dtoTestResult, so picking it up again here would push it twice. I'll pass dtoTestResultId.testType in as a third parameter and add `testType <> ...` to the select.

Inside the helper I'll move the row binding into the loop as Rows[i]. I'll also close the loop after the connection check and the try block, so each row is sent on its own and gets its own online tag. The try block probably sets the tag to 'Y' on success and leaves 'N' on failure; that's worth confirming as I move the brace. After the loop I'll call Globals.dataLayer.Update(daDrugTestResult, dttestresult) so the tags are saved locally. Without that step, fixing the loop still leaves the local table saying everything is pending. The single wstestresult object is reused across iterations. That's acceptable because each iteration now overwrites every field before it sends, but I should check that no field is set conditionally and could carry a value over from the previous row.

I considered building one batch call instead of sending per row. Nothing shows the service accepts a list, and the existing code already sends one wsDtoTestResult at a time. Per-row calls with per-row tags keep the current shape and let a partial failure leave only the failed rows pending, which the onlineTag='N' filter will pick up next time.

On failure reporting, two branches currently do nothing visible. If the else-if call to Populate_elmenex_dtl returns false, the code skips updateTestResult2 and still logs END as if all went well. If there is no connection, it only writes to the console. I'll throw an Exception in both cases, keeping the console line and using the same message text for the no-connection case. That changes behaviour for callers: they will now see exceptions where before they saw a quiet return. I still need to look at who calls this method and make sure the exception is caught and shown to the user, or that it rolls back local state, and does not crash the screen.

Tests should cover a CCF with three pending results of different test types. Saving one should send exactly the other two through the helper, each with its own field values, and all three should end with onlineTag 'Y' in the local table. A run with no connection should throw and leave local tags at 'N'. A run where the else-if call to Populate_elmenex_dtl fails should throw and not call updateTestResult2. A cfNo that differs from the stored ccfno should still find the right rows.